Under Mono, when the package download window (and likewise the file check and mirror choice windows) closes at the end of its job, the main window stays disabled and unusable. Once one of these dialogs ends, the main window should be usable again.

DialogPackage is opened with ShowDialog, and ThreadDLCom hides it from its own thread when the download and unzip are done. Its SetVisibleCore override already redirects that call through BeginInvoke, so the hide runs on the window's own thread and the two threads don't wait for each other. After that it still just calls base.SetVisibleCore(false). Under Mono, hiding a modal window through Visible leaves its owner disabled. DialogCheck has the same override, and DialogMirr's X ends its dialog by hiding it too.

I want one base form, derived from Form, for all three. When a modal window is told to hide, it sets DialogResult to OK instead, so ShowDialog returns normally. Every other call still goes to base. Non-modal hides and shows stay as they are. Both dialogs' copies of the override can then go. The test should show a plain main form, run the dialog, and assert the main form is Enabled afterwards.